Tile reading and WMS GetMap need coverage they lack today. Tiles that sit more than 16 MiB into a metatile should be served correctly. The metatile file extension should be selectable with the `-extension` option, with `.meta` used when it is not given. A GetMap request with a malformed bbox and no width or height should get a clean 400 response, not an error or a bogus image.

The existing tests write small metatiles where every tile offset is tiny. A bug in how offsets are read, such as truncation to a narrow width, would never show up. I want the roads layer's tile for (525, 343) at zoom 10 to sit past 1 << 24 bytes into its metatile. The compositing checks against the base layer then prove the server seeks to large offsets correctly. I plan to pass that offset as an extra argument to `Server.WriteMeta`. The helper probably has to pad the file before the tile data and record the real offset in the index, and that still needs a look. The first test starts the server with no extension option, so it also pins down that `.meta` is the default.

For the WMS test I pass `-extension .meta` explicitly next to `-wms`. That exercises the option's parsing without changing which files are found. I could have tried a different extension, but keeping `.meta` leaves the layer fixtures untouched. There is already a check with a three-value bbox that still has width and height. The new one also leaves out width and height, and I only assert the status is 400, since the exact message text isn't fixed yet. Server-side parsing should treat that case as a bad request before any rendering is attempted.